The daily bonus script stores the number of bonus clicks it grants in a field named wClicks. That name does not say what the value is, so the claim handler is hard to follow. It should be renamed to say "bonus clicks" plainly, with behaviour unchanged.

In Daylik_Scr, the method that shows the daily popup works out a bonus count, cl. That count can be raised to 1000, and it appears in daylikAlertText. The method then keeps the count in the private int wClicks. Later, the claim handler hides the alert and subtracts wClicks from Saves_J.clicksNeed. That field counts down toward the reward. After that it schedules the daily notification and sets wasShownDaylik. The only trouble is the name: "w" tells a reader nothing. I am renaming it to bonusClicks, which matches the wording of the alert text. The same kind of cleanup is going into other scripts at the same time, such as offerWallAd and storeUrl.

The field is private and is used only in these two places, so nothing outside the class depends on it. I leave the logic, the save timing comment and the subtraction exactly as they are. This is a rename only, so no new test is needed. An existing check should still confirm that claiming lowers clicksNeed by the amount shown in the popup.